Several core types in the TLS record layer have opaque names. The protocol-version enum is called `sfjwy`, and the static helper for composing results is called `aadvv`. Anyone reading record deserialization, serialization or the receive path has to guess what these types are. The goal is to rename them to descriptive names that every caller across the record layer uses consistently. Runtime behaviour, wire format and the existing member names must stay exactly as they are. The point is only to make the code easier to read and review.

In this deserializer, the header-reading path reads the content type through the big-endian reader. It then reads a ushort, casts it to the version enum `sfjwy`, and reads the length. The decrypt pipeline is a chain of `aadvv.hwpzu` and `aadvv.enaoq` calls. It wraps `decryptRecord` with `checkMaxPlainTextSize` and `checkContentTypeAndContentRules`, then builds the result with `createResult`. Neither type name says what it is. The cast from a wire ushort makes it clear that `sfjwy` is the TLS protocol version, and `aadvv` is plainly a result-combinator helper for the TLS 1.3 stack.

I'm renaming `sfjwy` to `TlsProtocolVersion` and `aadvv` to `Tls13ResultHelper`. Adding aliases or wrapper types would leave two names for the same thing. The rename is purely nominal. Members such as `ksvou`, `enaoq`, `hwpzu`, `pnsdd` and `izgdt` keep their names so the change stays bounded, and the generic arguments and call order stay identical. The same sweep touches the serializer's `qxdan`, `yhckz` and `WriteHeaderStart` signatures, and the receive path's `IsSupportedVersion` cast. Other unclear names follow the same pattern: `mehoe` becomes `SharedArrayPool`, `prhbq` becomes `DataflowContext`, `crlac` becomes `StepResult` and `nzyoa` becomes `HandshakeState`. Every reference has to change together or the build breaks. Further call sites probably still need a look.

The main edge case is that the underlying numeric type of the enum must not change, because the code casts to and from ushort. For testing, existing round-trip tests should still pass. One test should deserialize a record whose header carries a given version and check that it parses. Another should check that serialization still writes the `ksvou` version bytes into the header unchanged.